The multipart request builder hard-codes the form field names "user", "password" and "action" as string literals. The names the server expects should come from one shared definition, so they cannot drift out of step with other code that uses the same protocol fields.

Right now, when requestHandler.ClientAuthenticatorRequired() is true, the method adds a ParameterPart named "user" with authenticator.UserName. It then adds one named "password" with authenticator.Password, encoded as "UTF-8". After that it always adds an "action" part from requestHandler.Action. These names are the wire contract with the server. Typing them inline means a rename or a typo elsewhere would slip through quietly. HttpsTransferConstants already exists as the home for the transfer protocol's constants, so I'll reference its PARAM_USERNAME, PARAM_PASSWORD and PARAM_ACTION entries instead of declaring local ones. I still need to confirm those three constants exist and hold exactly "user", "password" and "action".

The order of the parts, the UTF-8 charset on the password, and the rule that every part is added before method.Length is read all stay as they are. The output should match byte for byte. A test should build a request with and without the authenticator and check the part names and their order.